When one story variable's name starts with another's, for example "a" and "ab", conditions and algorithm expressions come out wrong. Substituting the value of "a" also rewrites the "a" inside "ab", so "ab<10" or "a=ab+1" is evaluated with garbage, and the result depends on dictionary order. Each variable should always be read with its own value, whatever the order of the names.

Today both the condition check (the part of DoCheckExpression that replaces values) and the right-hand-side handling for algorithms walk over mXValues in dictionary order. They do a plain string Replace of each key with its value. If "a" comes before "ab", then "ab" becomes "7b" or similar, and the real value of "ab" is never used. Sorting the names by length, longest first, before the replacement fixes this. Any longer name that contains a shorter one is then substituted before the shorter one can damage it. This is the smallest fix: it keeps the plain substring approach that both places already use. A proper tokenizer would mean rewriting the expression handling.

I'll add one helper that copies mXValues into a list and sorts it by key length, descending, and use it at both loops so they behave the same way. Names of equal length can't contain each other, so their order doesn't matter. One leftover edge case: a short name found inside a replaced numeric value. Digits probably aren't variable names, but it's worth a look. The test should add "ab"=7 next to "a". It should check that "ab<10" holds, then run "a=ab+1" and expect a=8 with ab unchanged.